Two elevation lookups misbehave. When the ALOS main tile is already loaded from an earlier call and the north neighbour is only loaded by the current call, the lookup computes a height but does not report the tile status as available. Separately, opening a custom DEM file leaves its in-memory GDAL copy registered for as long as the process runs. Both should be fixed and covered by tests.

In the ALOS provider, the branch where `AllAvailable(tileImages, requireds)` succeeds interpolates the height with `AlosTileReader.GetHeightInterpolated` but never sets `status` itself. The status probably keeps whatever value an earlier step gave it, which can be wrong when the main tile comes from a previous fetch and only the north tile loads now. The fix belongs in that branch: set `status = ElevationTileFileStatus.AVAILABLE` right where the height is computed, rather than adjusting each loading path. To test it, I write N47E008 and N48E008 into the DEM directory and register their MD5 hashes. I then fetch once at 47.3 with no neighbour flags set, and again at 47.9 with the first flag set. That flag probably marks the north tile as required, which fits the north/east/north-east naming `GetNeighboringTiles` now uses. The second call must return AVAILABLE.

For custom DEMs, the GDAL provider copies the bytes into `/vsimem/` and opens a dataset from that copy. The open dataset should not need the memory file afterwards, so I call `Gdal.Unlink` straight after `Gdal.Open`. The existing custom DEM test then also asserts that opening `/vsimem/` plus the file name throws `ApplicationException`. That proves the buffer is released while the elevation lookup still returns the expected value.